The MSH format helpers such as MyConvert.BoolToByte, along with the Geometrie code, now live under Selrazo.Config and no longer under Selrazo.Utilities. This file still calls them by their old qualified path, so it no longer resolves. It should build against the new namespace again, and write exactly the same bytes as before.

In this writer, the flags byte goes into B(80), and each layer entry also gets a flags byte after Num and T1. Both bytes are built by packing a Boolean array through Selrazo.Utilities.Formats.MSH.MyConvert.BoolToByte. Only bl(0) is set, from Gr.HasMarge for the header byte; the comment says the other flags stay False. Since the helper's namespace has moved to Selrazo.Config.Formats.MSH, both fully qualified calls fail to resolve. The fix is to requalify them with the new prefix. I keep the full qualification instead of adding an Imports, because the code already uses that style here and I want the change small.

The packing logic does not change, so the on-disk layout should come out byte-identical. A good test writes a file with HasMarge True and another with it False, then checks B(80) and each per-layer flags byte against output from before the move. Any other callers that still name Selrazo.Utilities.Formats.MSH or Utilities.Geometrie probably need the same update, so a build-wide search is worth doing.